When a list property's value is edited in an expression, the value picker offers the names of the model's lists instead of the items that the property's own list contains. Users should see the captions of that list's shown items, in list order, with the NullString option first. Only those values match when a value is compiled.

Right now `xt.GetValuesUnder` returns `property.GetListValues()`. Per the doc comment, that is the model's list names, sorted, with the NullString first. That set is what you want when choosing which list the property uses. It is the wrong set for an object's value. An object's value is one of the list's item captions, and `ListPropertyInstance.CompileValue` matches against those captions. Offering list names produces choices that can't compile to anything meaningful.

I'll build the array directly. NullString goes first if it isn't null, then each `DisplayNames[i]` whose `VisibleFlags[i]` is set, keeping list order rather than sorting. `DisplayNames` can be null, so I'll guard for that. I'm assuming `VisibleFlags` is at least as long as `DisplayNames`, which still needs a check. `GetListValues` stays for choosing the list. A test should check that the output starts with NullString when it's set, leaves out hidden items, keeps item order, and copes with null `DisplayNames`.